When a report is opened with a text parameter value that contains a quote, the value is pasted into the report's query as-is. The quote then changes the query, so the lookup fails or misbehaves. Such a value should be looked up as exactly that text.

Today the loop reads each parameter's value with Util.Property from PropertyStr. When the value is not blank, it pastes the raw text into srcSQL wherever the parameter ID appears, such as "(@1)", "@1," and ", @1)". Nothing is quoted or escaped. The parameter panel already hands over numbers bare and text wrapped in quotes, so those values work. A value given directly to View, such as "@1=جدول 'نمونه';", does not: its own quotes end up as part of the query. Moving to real command parameters would mean reworking the whole text-replacement path. I'd rather keep the replacement and normalise the value first.

My plan is to leave a value alone if it is a plain number (negative or decimal) or an already-quoted text with doubled inner quotes, allowing surrounding spaces. Anything else gets wrapped in quotes, with each inner quote doubled. A value containing "@" is different: a later parameter's replacement could reach into it, so View returns false instead of running the query. A test should call View on a report with Description = @1 and the value جدول 'نمونه', and check that it returns true and the grid lists tblQuoted.